FieldChangeEvent has some hard-to-read names. The constructor that takes a UnityEngine.Object uses the cryptic parameter names lo and fid, and the SHORTARRAY decoding branch uses a misspelled local, shotList. Rename these so the code reads clearly. Behaviour must stay exactly the same.

The UnityEngine.Object overload of the FieldChangeEvent constructor takes parameters named lo and fid. It copies lo.GetClassType(), lo.Id and fid into objectType, objectId and fieldId. I'm renaming them to living and fieldId so callers see meaningful names in IntelliSense. Naming the parameter fieldId shadows the field of the same name, but the body already writes through this.fieldId, so the assignment still targets the field. Callers that pass these arguments by name would break, so I'll search for any named-argument uses of lo: or fid: before renaming.

In the SHORTARRAY case, the list that collects the host-order Int16 values is called shotList, which looks like a typo for shortList. It is purely local to that case block, so renaming it changes nothing outside. There is no behaviour change. Existing decoding tests, if any, should still pass, and the main thing to check is that it compiles.